When the game is launched for a high score, the score it reports always names game id zero, because the activity never reads the game id from its launch. The score should go to the game the launch named, so the leaderboard shows the right game.

Today the activity handles the HIGH_SCORE category by setting _ForHighScore and reading _HighScoreToken from the intent. It never assigns _GameId. It then builds the JavascriptInterface with _GameId, which is still its default of zero. The existing comment even says so. Because the interface copies these values when it is created, anything read later would not reach it. The fix is to read the game id from the launch intent in the same branch that reads the high-score token, before the interface is built. I'll use GetLongExtra with key "zaldaria.intent.extra.GAME_ID" and a default of 0. That way a challenge launch, or a launch without the extra, still passes zero. Then I'll reword the comment so it no longer says the id is never assigned.

The sibling activity with the same high-score branch has the same gap and needs the same read and comment update. A test should launch from the details screen and note the game id on the launch intent. It should then call AndroidFunction.ExitWithScore 120 and check two things: that the leaderboard fragment gets score 120, and that the id the leaderboard receives matches the id the launch gave.